Using a clear ticket on an elite dungeon stage won at three stars should show its result popup, with one row per reward, just as a sweep does. Today the popup isn't set up, so the flow stops after the confirmation instead of showing the outcome.

This prefab registration file sets up each popup through Popup, with a path, an optional setup callback and the component types. The sweep result, "UI/Popup_Result_Sweep", builds its reward rows by calling RewardRows on cUIPopupForceClearResult's RewardScrollView. The clear ticket's result popup has no entry here. After "OnClickUseClearTicket" and "OkClick", nothing cUIPopupClearTicketResult can appear for the flow to wait on.

The ticket result has the same layout as the sweep result, so I register "UI/Popup_Result_Clear_Ticket" the same way. Its callback builds the rows from cUIPopupClearTicketResult's RewardScrollView, and it takes an Animation like the other popups. I also widen the comment so it covers both. Other files need changes too. The fixture has to clear 80101 at three stars, and PickStage has to take the battle menu button ("OnElite") so it can reach the elite map. A test should go from the elite stage through the ticket to cUIPopupClearTicketResult. It should check that one ticket is used, one elite try is counted for 80101, and gold rises by 700.